When DispatchAsync gets a mix of ids, only the Linux rigs it groups are dispatched. Any other id gets no command, and the caller gets back no result for it. Every requested id should be handled, and the returned list should still follow the caller's id order.

DispatchAsync builds the selected workers, groups them by route, address, HTTP port and client version, and runs each group under the shared concurrency semaphore. It writes results into output keyed by id. It then walks ids in the caller's order, and ids with no output entry add nothing. So an id that never made it into selected is dropped silently. I plan to collect those leftover ids by comparing them against the selected workers' Id. I send them together through the existing synchronous Dispatch, wrapped in Task.Run so the async caller isn't blocked. I store the combined result under rest[0].

I'm choosing one batched call over a per-id call because Dispatch already takes an array. That puts all of the leftover results at the position of the first leftover id. I think that is acceptable, but it is worth stating. I should check whether Dispatch honours the token in the same way the grouped path does. I should also check that nothing else already writes output[rest[0]]. A test should cover a mixed list and confirm the non-Linux results appear at the expected place. It should also confirm that an all-Linux list makes no extra Dispatch call.